The Boost route dialog does not reliably reflect or record the "Автоматически" choice. When automatic selection is on but a route id is still stored, the dropdown opens on that specific location instead of "Automatic". Saving records only a route id and name, not whether the user actually wants automatic selection. The dialog should open on "Automatic" whenever automatic choice is on, and saving should store that choice explicitly, on or off, so it survives and is honoured elsewhere.

Right now the dialog works out "Automatic" purely from Result.BoostRoute. Index 0 is "Автоматически" and endpoint i sits at i+1. An empty or unknown route makes Array.FindIndex return -1, and adding one maps that to 0. On save, index 0 writes an empty id and name, and any other index writes nodes[index-1]. So automatic mode is only implied by an empty string. The preferences already carry a separate BoostAutoSelect flag, but this dialog neither reads nor writes it. If that flag is on while BoostRoute still holds an id, probably one left over from an earlier manual pick or filled in elsewhere, the dropdown shows that node. Saving then never updates the flag either way.

I'll make the initial selection check Result.BoostAutoSelect first. When it is on, the dropdown goes to 0. Otherwise the existing FindIndex-plus-one mapping stays, with its clamp for unknown ids. In the Save handler I keep clearing the id and name for "Automatic" and additionally set the flag to SelectedIndex <= 0. Using <= rather than == covers a -1 selection, which a DropDownList can have if nothing is selected, so the route and flag stay consistent. Deriving both from the one index avoids a mismatch where the id is empty but the flag is off. The empty-nodes case still leaves only "Automatic", which now saves with the flag on.

Whatever consumes the flag still needs a look to confirm it prefers the flag over the stored id. A test should cover three things. Opening the dialog with the flag on and a valid route id must land on index 0. Picking a node must save that id and name with the flag off. Picking "Automatic" must save empty strings with the flag on.